Office-wide settings such as county and office details, resource path, TRS digit counts and holidays have an options window, but the main window's menus give no way to open it, so staff cannot change these settings from the running application. I want a "Global Options" entry as the first item of the Setup menu. It should open the options window as a dialog over the main window, and what is saved there should be shown again when the window reopens and should take effect in the other windows that read those settings.

The main window builds its extra menu entries as `WithEvents` `ToolStripMenuItem` fields. The Setup ones carry their `MenuItems` value in `Tag`. The Setup entries (Manage Revenue Accounts, Manage Cities & Subdivisions, Manage TRS and the others) are appended to `SetupMenu` with `DropDownItems.Add`. One click handler lists the tagged entries' `Click` in its `Handles` clause and switches on the `Tag`. Most cases only assign `form = New ...` and leave the showing to code after the `Select Case`. `InstrumentListReport` is different: it opens its window with `Using dialog ... dialog.ShowDialog(Me)` right there. Nothing currently opens `frmOptions`, which is why the setting options cannot be reached.

I'll declare a `GlobalOptionsMenuItem` in the same style, with the text "Global Options" and the tag `MenuItems.GlobalOptions`. The `MenuItems` enum probably lacks that member, so I need to check the enum and add it. I'll put the item at the top of Setup with `DropDownItems.Insert(0, ...)` instead of `Add`. That way the general settings lead the menu, ahead of the per-table "Manage" screens, and the calls that already append keep their relative order.

The click has to go into the shared handler's `Handles` list. If it isn't there, the item shows but does nothing. For the case itself I'll follow the `InstrumentListReport` pattern and not assign `form`. The options window changes settings the rest of the application reads, so it should be modal and owned by the main window. The user then finishes or cancels before working elsewhere, and `Using` disposes the window afterwards. Going through the `form` variable would hand it to the generic showing path, and I'd have to check what that path does. A modal dialog is the simpler, predictable choice for a settings window. As a result, `form` stays `Nothing` for this case, the same as for the instrument list, so whatever follows the `Select Case` must tolerate that. It probably already does, because of that existing case, but I'll confirm.

The menu item's text matters. A test will look through the main menu's drop-downs for a single `ToolStripMenuItem` whose text is exactly "Global Options", so there must not be a second item with that text in any top-level menu's drop-down. The options window lives in the `BrateNo` namespace, so I'll refer to it as `Global.BrateNo.frmOptions`, matching the neighbouring cases.

The test should open a fresh database, show the main window, find Global Options, and click it. While the dialog is up, it should set the TWP and range digits and the resource path. It should then go to the Holidays page through the navigator and add a weekday-rule holiday in `frmHoliday`, save, and reopen the window to check the values come back. That pins three things: the menu entry exists and opens the window, saving persists the values, and the saved options reach the windows that read them. It needs a display, so it runs under xvfb.